When a member has a pending friend request but no messages, for example after the message that came with the request was deleted, the notifications inbox looks empty. The request should still be listed there so the member can act on it.

The inbox probably decides whether to show its empty state, the noDataText view, from the messages alone. A friend request normally arrives with a message, so the two usually appear together. Once that message is gone, the request is still in FriendRequests, but the screen probably reports no data and never lists it. I want to find where that decision is made and have it count friend requests as well as messages, rather than recreating the missing message. The request itself is the thing to show. A member with neither messages nor requests should still see the empty state, and an inbox with both should look as it does now.

To pin this down, I'll add a test that creates a member and stores a request from another new member with no accompanying message. The test signs in as the first member and opens nav_notifications. It then checks that textview_notification_friend_request_name reads "Only Request" and that noDataText is absent.